The code that sizes the native pointer arrays for the rcPolyMesh and rcPolyMeshDetail mesh lists uses a confusing chain of casts. It should say plainly what it computes, eight bytes per mesh, so readers can check the allocation size.

Where each mesh list is turned into a native array of pointers, the byte count is built by casting meshes.Length to uint, then to int, shifting left by 3 as an int, and casting the result back to uint. The round trip through int does nothing useful. In an unchecked context the bits come out the same as shifting the uint directly, because both wrap modulo 2^32. What the cast chain does add is noise, and in a checked context an int shift that wraps to a negative value would make the final cast to uint throw. I want one form: cast meshes.Length to uint once and shift that by 3. This keeps the result the comment describes, 24 bytes for 3 meshes, in both the rcPolyMesh and rcPolyMeshDetail branches.

The other branch of each if, the one not taken when the else runs, I leave as it is. Similar expressions elsewhere in the project probably get the same cleanup and still need a look. A test should confirm that the requested size is eight times the mesh count for small inputs such as 1 and 3, for both mesh types.